When a negSintegra is created while the shared configuration lock is already held, the constructor leaves the configuration untouched. That configuration can still hold company and user data set up by another instance. In that case the configuration should be cleared to a neutral state (company 0, empty user) so the instance never works with another context's company or user.

Today the constructor checks Configuracao.Config.LockAtivo. When it is False, it calls sbLimparConfig with p_Empresa and p_Usuario, then stores the result of fnAtivarLock in LockConfig. When the lock is already active, it does nothing, so the shared Config keeps whatever company and user the lock holder set. The comment even says it "keeps the locked one". I want the non-lock branch to reset the configuration explicitly to company 0 and an empty user. I'll call the existing sbLimparConfig so the instance starts from a known blank state. It should not take the lock or load the caller's own company, because that would override the holder's ownership.

This branch also leaves LockConfig unset, as before. Whether the lock holder is affected by its shared config being cleared under it still needs a look in Configuracao. The comment should be updated to say the config is cleared. A test should create one instance to take the lock, then a second instance. The test should then assert that Config reflects company 0 and an empty user, and that LockAtivo stays True.